In the punch-out view model, the punch-out reason can be read but not set. Callers that already hold the internal, untranslated time-off type have no direct way to preselect it. Assigning that value should update the translated reason the UI displays, so the two stay consistent.

Right now PunchOutReason is a read-only expression property. It back-translates PunchOutReasonUI with TimeOffTranslationHelper.TranslateBackTimeOffType, and the Is* checks compare against that value. Anything that wants to preselect a reason with the internal value has to translate it to the UI form by hand before assigning PunchOutReasonUI. That scatters the translation logic. I'm turning the property into a full get/set, with the setter assigning PunchOutReasonUI from TimeOffTranslationHelper.TranslateTimeOffType(value). PunchOutReasonUI stays the single stored value, so nothing can drift. The property stays virtual for subclasses.

One thing to check is whether the translation round-trips cleanly. If TranslateTimeOffType and TranslateBackTimeOffType aren't inverses for some values, such as null or an unknown type, reading after a set could return something else. A test should set each known reason and assert that both PunchOutReason and PunchOutReasonUI hold the expected values. Separately, TimeCardsSystem reads Configuration directly instead of through base., which I expect behaves the same unless Configuration is overridden in this class.